The otomon parameter table covers only the initial row plus otomon 1 to 33, with eight values each. The game, however, treats otomon numbers 0 to 37 and also reads skill columns beyond the eighth. Those lookups run past the table and can throw. Every otomon number up to 37 and every skill column should return a sensible value, where "no skill" is a valid answer.

Today otomon_para_tbl is a jagged literal holding rows 0 to 33, eight shorts each. Otomon numbers come from scr_hensu[3629 + number] and go up to 37. Columns 8 to 13 probably hold skill slots, and the code that reads them still needs a look. So any lookup for otomon 34 to 37, or for a skill column on any row, lands outside the arrays. I don't know the real values for those rows or for the skills. I won't invent them in the literal.

I'll keep the known rows as they are and pass them through a static builder that runs in the field initializer. It makes 38 rows of 14 shorts. Each row starts as zeros in columns 0 to 7 and -1 ("none") in columns 8 to 13. The known row is then copied over the front. Rows with no data (34 to 37) copy row 0, the initial values, which are the most neutral choice available. Padding the literal by hand would hide which numbers are real and which are filler. The builder must be static because a field initializer cannot call an instance method. A test should check four things: the table has 38 rows of 14 values, rows 1 to 33 match the source, rows 34 to 37 equal row 0 in their first eight columns, and columns 8 to 13 are -1 in every row.